Our Unity scripts are full of explicit casts the compiler would do anyway, such as int-to-float conversions and float literals written as casts. They make simple scaling code hard to read. Clean them up across the scripts without changing any behaviour at all.

In GUITextFix.Start, `screenWidth` is declared as a float, and `Screen.width` is cast to float before it is assigned. The font size is also cast to float before it is multiplied by `ratio`. Both casts are implicit conversions C# already performs. The one cast that matters is the outer `(int)` on the font size product: int times float yields a float, so that truncation back to `fontSize` has to stay.

The ratio also has to stay a float division. `screenWidth / 1024` stays floating-point only because the field keeps its float type. So I leave the declaration alone and drop only the cast on assignment. If the field became an int, a 1280 width would give 1 instead of 1.25.

The same sweep covers the sibling scripts, including HideButton and GUITextureFix. A test should pin down these cases. A 2048-wide screen gives a ratio of 2 and doubles the y offset and font size. A non-multiple width keeps its fractional ratio. A fractional font size still truncates as it does today.